When a mission level is loaded from its text rows, cells marked as doors only become grid data. No actual door object exists in the world at those spots. Each door cell should get its own door in the scene so doors can be seen and can act as doors during missions.

Right now MissionLevel reads the level rows and builds a color array. It hands that to gridManager.GenerateGridFromTexture2D, and that is all the door cells ever become. The '3' character marks a door, but after loading, the scene has no GameObject at those cells. Anything that needs a door in the world, such as rendering it or interacting with it, has nothing to hook onto.

I'll add a second pass after the grid is generated. It walks rows and columns again and creates a GameObject for each '3', named by its x,z. The object is placed at (x, -0.5f, z) so it matches the grid's coordinates, and it gets a MeshFilter, a MeshRenderer with a Diffuse material, and the WorldDoor component. I'm leaving the mesh empty here. WorldDoor probably builds or assigns its own geometry, and I still need to check that it does. A separate loop keeps the door setup apart from the color-building loop.

The loop indexes rows[z][x] up to width, so every row must be at least width characters long, or it will go out of range. A test should load a level with known door cells and check for exactly one WorldDoor per '3', each at the right position.